The cross-reference view misbehaves after it is closed, and it can crash on missing data. Once disposed, it keeps reacting to primary-project switches and option changes, and its timer may still fire. Opening a result or filling the table can throw when there is no item position or no readable object. Closing the view should fully detach it, and those missing-data cases should fail gracefully.

The Dispose override only disposes `components`. It never unsubscribes from `SystemInstances.Engine.Projects.PrimaryProjectSwitched` or `SystemInstances.OptionStorage.OptionChanged`. Those are long-lived system objects, so they keep the disposed control reachable and keep calling `OnPrimaryProjectSwitched` and `OnOptionsChanged` on it. `m_timer` is also left running. I'll detach both handlers and stop and dispose the timer (null-checked) inside the `disposing` branch, next to the existing `components` cleanup. I also need to check that every place that subscribes uses these same handler methods, or `-=` won't match.

Two dereferences need guarding as well. After `OpenEditorView` returns an editor, `ai.Position` is read even when `ai` is null. Instead of skipping the whole block, I'll skip only the `Select` call, so the tree-table update that follows still runs. Likewise, `GetObjectToRead()` can probably return null, so `guidObject` should keep its prior value in that case, and `FillCrossRefTable` still gets called. Tests should confirm that events raised after Dispose don't reach the view, and that both null paths run without throwing.